The identifier getters on the constraint wrappers, such as the coincident constraint's first and second identifiers, each assign the freshly built ConstraintObjectIdentifier to a throwaway local and then return it. Simplify these getters so they read cleanly and consistently across the SDK, with no change in behavior.

Each getter starts objId at Guid.Empty and comp at ComponentIndex.Unset. It calls the native getter, such as CoincidentConstraintGetIdentifierOne, with ConstPointer() and both values passed by ref. It then builds a ConstraintObjectIdentifier, stores it in `ret` and returns `ret`. The local adds nothing: nothing reads or changes it before the return. So I return the constructed value directly. I leave the by-ref out-parameter setup alone, because the native calls need it, and it keeps the fallback of an empty id and unset component when native code writes nothing.

The same pattern appears in the offset, point-on-curve, line-identifier and angle-identifier wrappers, so I update all of them together to keep the style uniform. Setters are untouched. Because this is purely a refactor, existing tests should keep passing. A useful check is that each getter still returns the id and component the native side reports.